The next-scene and previous-scene buttons on the main UI show whenever the scene IDs allow it, even in situations where they should stay hidden. There is no way to suppress them. They should stay hidden whenever the UI is in a state that calls for hiding them, so players cannot switch scenes at the wrong time.

Right now the visibility refresh sets btn_nextScene active only when AquariumMainGame.Instance.RoomID is greater than the SceneID of D3SceneManager's ShowScene. It sets btn_lastScene active only when that SceneID is above 1. Those two checks are the only conditions, so every refresh turns the buttons back on whenever the IDs permit. Any separate attempt to hide them gets overwritten. The class probably already has a hideSceneBtn field, because no other file changes, but I still need to confirm where it is declared and who sets it.

I'll AND the negated hideSceneBtn into both SetActive conditions. Hiding the buttons elsewhere would just be undone by this refresh, so the flag has to be checked at this point. The arrow logic below stays unchanged. I still need to check whether it should also respect the flag. A test should confirm that neither button appears while the flag is set, even with RoomID ahead of the shown scene and the SceneID above 1. It should also confirm that both buttons behave as before once the flag is cleared.